The lightbox's "reveal in folder" assumes one library root. A library can now span several roots, and working copies live under a separate working root. Revealing a file from an extra root, or a working copy, can open the wrong folder or fail. Reveal should find the correct folder for every kind of copy. The lightbox also still uses storage-location and origin names that have since been renamed and must follow them.

The lightbox picks a reveal hint: "Viewer_RevealArchived" when the asset's StorageLocation is Archived. It marks the origin badge as alarming when the state is AssetOriginState.Missing. These enum members now appear under new names elsewhere in the project, for example AssetCopyKind.Bucket and ShootingBackupState.NoAssets. So this file has to use StorageLocation.Archive and AssetOriginState.Lost, keeping the same meaning. The bigger need is the roots. The "LibraryRoots" setting now holds several paths, one per line, and a working copy's path is relative to the "WorkingRoot" setting instead.

I want one place that answers which roots the current asset's relative path may start from. A working copy gets the working root on its own. Everything else gets Settings.GetLibraryRootsAsync, which I still need to check. I return a list rather than guessing a single root, because the file could sit under any library root and the caller has to try each one. A blank or whitespace working root gives null, so the caller can fall back to the no-path hint. RevealFolder stays as it is, so a path with no directory part still opens the root itself. The reveal handler probably needs to switch to the new resolver, which needs a look. Tests should cover:
- a working copy with an unset or whitespace WorkingRoot gives null;
- a non-working asset gets every library root;
- the archive hint still appears for Archive;
- the alarming class appears only for Lost.